Loading the field definitions for the BANK_STATEMENT schema throws. Each column is registered more than once, and the second registration of a name already in the collection fails. Because the first failure comes on the first column, the table's column list never becomes usable. BANK_DEPOSIT and the other Oracle schema classes show the same pattern and fail the same way. I want these schemas to build their field lists without errors, holding each of BANK_ACCOUNT_ID, STATEMENT_DATE, STARTING_BALANCE and ENDING_BALANCE exactly once, so code that reads or writes bank statements can run.

Inside the `if(!retInit)` block, BANK_STATEMENT calls `ret.Add` three times for each column, always with the same key. `ret` is probably a dictionary-like collection keyed by column name. On that kind of collection, `Add` with an existing key throws, so the second BANK_ACCOUNT_ID call fails and the block never finishes. The comment insists that `retInit = true` stays after the registrations so that unlocked readers see a complete list. That ordering turns the failure into a permanent one. `retInit` is never set, and `ret` still holds the first BANK_ACCOUNT_ID entry, so the next caller re-enters the block and its first `Add` throws right away. The schema can never be read.

My fix keeps the first `Add` for each column and changes the following registrations to indexer assignment (`ret["..."] = ...`), which overwrites instead of throwing. This gives the same result whether `ret` is a generic Dictionary or a Hashtable, and it keeps the order and the position of `retInit = true`, so what readers see at the flag flip stays as before. Deleting the repeated lines would also stop the exception. I am not doing that because it would change which definition each column ends up with wherever the repeated entries disagree.

They do disagree for BANK_ACCOUNT_ID. The first two entries use type code 126 and the last uses 119, so with overwriting the stored definition has 119. The repeats for STATEMENT_DATE (106, size 7), STARTING_BALANCE and ENDING_BALANCE (107, size 22) are identical, so nothing changes for those. Whether 119 or 126 is the correct code for this column still needs checking against whatever consumes the type code. BANK_DEPOSIT, the distribution schema and the pending-transaction schema have the same structure, so I apply the same rewrite there. Their final codes likewise come from the last assignment, for example CLEARED and PENDING_FLAG end at 117 and DEPOSIT_ID at 119.

A test should fetch the BANK_STATEMENT field definitions twice without an exception. It should check that the collection has exactly four keys and that BANK_ACCOUNT_ID carries type code 119 with size 15. It should also confirm that the initialized flag is set after the first call.